Two problems appear when a mission scene is built. First, the player's sword ignores the saved level on a fresh run. If the save says level 10 but the in-memory level is still 0, the player starts with the wrong sword, so the equipment does not match the player's progress. Second, the boss's damage number uses the same plain damage text as ordinary monsters. It should be an NGUI label that shows the damage, then rises and fades while staying readable on screen. The tests should cover both: the sword chosen from the saved level, and the boss label moving up and fading.

Right now the scene builder creates GUI_Main through GuiMainScene.Build, plus the tutorial icons for MissionTutorial, near the end. That happens after the player, the mission script and the sound objects are set up. I'm told GUI_Main's Start is what loads the save into the globals. Start order follows creation order here, probably, so the player's scripts (ScriptSwordChange among them) run their Start first. They read GlobalVar.level while it is still 0, and that is why a fresh run with only PlayerPrefs "level" set gets the wrong sword. I don't want to make the sword script read PlayerPrefs itself, because that would duplicate the loading logic. Instead I'll build GUI_Main right after the level pieces and before the effect triggers and the player, with a comment explaining the ordering. The MissionArena result screen can stay where it is. I still need to check that nothing GUI_Main's Start touches depends on objects created later.

For the boss, Boss currently receives the shared damage text prefab and passes it to Monster. I'll stop passing the text in. Boss will build its own label named "DamageTextNGUI" with an empty string, attach ScriptTextShowDamageNGUI with iText pointing at that label, and make it a prefab before handing its gameObject to Monster. The three regular monsters keep the shared text. The call that fills the mission script's monster array loses the text argument to Boss.

The tests should check three things about the boss. After a hit, the screen contains GlobalVar.atkDamage. The "DamageTextNGUI(Clone)" label's y position goes up after waiting 0.2. Its alpha goes down over the same wait. The sword test should set PlayerPrefs level 10 and GlobalVar.level 0, then check right after loading, without forcing isChangeSword, that renSword[1] is on and renSword[0] is off. The tier-four case should still switch to renSword[8].